Two problems under Mono. Saving a translated resource does not reliably produce a valid .resx that contains only the form's data entries. Also, when a load fails, the error written to the mapping log is wiped by the next status text, so the user never sees why. Saving should work under Mono without leaving extra entries behind, and the log should keep earlier errors.

SaveResource has a ResXResourceWriter call Generate with no resources to write an empty resx with only its header. It then reloads that file as XML and appends the data nodes under root. The code comment now says Mono's writer needs an entry before it will start the file, so I add one resource with an empty name and empty value first. After loading, I remove the first data element under root. At that point it can only be that placeholder, because nothing else has been appended yet. Writing the header XML by hand would also work, but keeping the writer means the header stays whatever the platform writes. A test should load a saved file and check that no data element has an empty name, and that every appended entry is still there.

The method that sets the sizes, the tab name and the log replaces mmoMappingLog.Text with logText plus the LastLogMessage string. That erases anything ShowErrorLog wrote during a failed load. I switch it to append, so those errors stay visible. This also means repeated loads add to the log. A test should force a load error and check the error text is still in the log afterwards.